The modal forms the app opens are never disposed. The selection form opens Form2 with ShowDialog, and Form2's print button opens Form3 with ShowDialog, but neither child is released when it closes, so each one holds its window resources until finalization. Both should be disposed right after they close. The tests should confirm this through the real button click, not a report helper.

Right now the btnAceptar handler creates Form2, calls ShowDialog, reads the DialogResult and moves on. The print handler does the same with Form3 built from construirDECCompleta(). A form shown modally is not disposed when it closes, so both instances leak their handles. The fix is to call Dispose immediately after ShowDialog in each place. In the Form2 case I capture the DialogResult first, so the later check that OK or Cancel ends the application, while any other result keeps the selection form open, still works on the saved value. I prefer an explicit Dispose here over wrapping in using, because it changes the least code.

For the tests, the existing Form2 check already clicks btnAceptar through Ayuda.Mensajes with Retry. I'll keep a reference to the form passed to the callback and assert IsDisposed once the call returns. The report test currently reads the text through Ayuda.Informe. I'll change it to click btnImprimir, answer OK, and read txtInforme from the Form3 that opens, so it goes through the same path users take. That lets me also assert that the viewer is disposed. The existing Contains checks on the report text stay the same.